On the HUD1A screen's GFE tab, the "GFE print option" label and the "Manual GFE" checkbox never appear, so a user cannot reach the manual GFE option there. HUD1 has the same gap. The label and checkbox should show above the GFE tabs, with the label's text reading "GFE print option".

In the constructor, tbGFE receives tabGFE_ and grpLoanTerm_ (grpLoanTerm_ gets a height of 220). Nothing ever adds lblGfePrintOpt_ and chkManualGfe_ to the page, and they get no text. So the label, whose click is meant to reveal the manual GFE box, has nothing visible to click. The fix is to give them text, "GFE print option" and "Manual GFE", make the label auto-size, and put both in a FlowLayoutPanel docked to the top of tbGFE, height 26. HUD1 has the same layout code and needs the identical block.

Docking order matters. Docked controls are laid out in reverse z-order, so I add the panel after the other two to keep it at the top edge. I still need to confirm how tabGFE_ and grpLoanTerm_ are docked. I chose a flow panel over absolute positions because the label auto-sizes and the checkbox should sit next to it. A test should check that both controls are children of tbGFE with the expected text, and that clicking the label still toggles the box.